The routing command no longer compiles. Its two warning prompts still use the OK/Cancel button value of FlexMessageBox under the old mixed-case name, while FlexMessageBox now uses upper-case, underscore-separated enum names. The command needs to build again, with the same prompts and the same OK/Cancel behaviour as before.

Two places in this routing command show a warning through FlexMessageBox.Warning with FlexMessageBox.Buttons.OKCancel. One is "no_wires_selected", which resets RouteOperator.Step to 0 on OK. The other is "cannot_route_no_connection", which sets Step to 2 on OK. FlexMessageBox's enums have moved to upper-case names with underscores. Other commands are being moved from YesNo to YES_NO and from Type.Error/Information/Question to ERROR/INFO/QUESTION, so OKCancel probably no longer exists and this file fails to build.

The fix is to rename OKCancel to OK_CANCEL and touch nothing else. A compatibility alias on the enum would avoid editing callers, but it would keep two names for one value. Every other caller is being moved to the new names anyway. The checks against System.Windows.Forms.DialogResult.OK stay as they are, since that is the WinForms enum. A test should confirm that OK still sets Step to 0 or 2 and that Cancel leaves Step unchanged.